The company model classes reach the company database from an entity's parent context with a double cast that goes through object first. This happens in the lazy nominal lookups (account, department, project) and in the many "As..." copy helpers. The detour hides intent and stops the compiler from checking that the conversion is valid. The casts should convert the parent context to the company database directly, so a type mismatch becomes a build error. Runtime behaviour must stay the same.

In the IntendedNominalAccount, NominalDepartment and NominalProject getters, the code checks that ParentContext is not null. It then reads PurchaseToNominalCompany through (CompanyDatabase)(object)ParentContext and repeats the same double cast to get a local parentContext. The "As..." helpers across the other models (POPParameter, CRMNote, StockView, PayrollSspTable and others) use the same pattern to call the matching GetNew... factory. Going through object means the compiler accepts the cast whatever the declared type is, so a broken relationship between the context types would only show up as an InvalidCastException at runtime. I'll drop the intermediate object and cast ParentContext straight to CompanyDatabase. That lets the compiler confirm the types are related, probably because the context hierarchy now allows it.

I keep the (object)ParentContext != null comparisons as they are. They force a plain reference comparison and avoid any overloaded equality on the context type, and that is a separate concern from the conversion. Casting a null reference still gives null, so the inner parentContext == null guard acts as before. One thing still needs a look: whether CompanyDatabase or the core context defines a user-defined explicit conversion. A direct cast would call it, where the object detour skipped it. The comment on AsStockGRNHeader says the cast goes through object because ParentContext is typed as the core context. Once that cast is direct, the comment no longer matches the code, so it needs rewording.

Tests should check three things. The lazy nominal lookups still resolve when PurchaseToNominalCompany is set, and stay unfetched without a context. Each "As..." helper still builds its copy through the context factory with a new id, and falls back to the plain constructor when there is no context.